When an e-way bill is cancelled for an A/R invoice, the reply saved to the invoice's U_CStatus field keeps its "EwayBilC:" prefix. Only the cancel status text should be stored there, the same way update replies are stored without their own prefix.

In the cancel branch of Cfrm_ARInv, the code calls Cancel with the login and cancel URL fields from the setup record. It then writes the reply into U_CStatus of the latest OINV row with the given docnum. Before saving, it strips "EwayBilU:" from the reply. That is the update prefix, copied from the update path. A cancel reply carries "EwayBilC:", so the Replace does nothing and the prefix ends up in the database. The fix is to strip "EwayBilC:" in this branch. I keep the plain Replace with SqlEscape and the same top-1 docentry subquery, so the call matches the update branch.

I would rather not strip both prefixes in one shared place. That could hide the case where a branch gets the wrong kind of reply. Error replies start with "Error Message:" and have no cancel prefix, so they are stored unchanged. A test should cancel a generated bill and check that U_CStatus holds the status text with no "EwayBilC:" in front.